Returns are not treated as bills in their own right. When goods sold or bought are partly returned, the return stays attached to the original sale or purchase instead of appearing as its own entry. The sales list, the purchase list and the inventory report therefore do not show returns clearly. A return should be a separate bill beside the original, with negative amount and quantity and its own remarks, and the original must stay unchanged. The purchase list should tint return rows so they stand out. Report rows should carry the fiscal year their date falls in. A supplier's profile should open on its Transactions tab.

The present sales-return test checks the wrong thing. After submitting the return form, it reads getsalesmasters as a list of DtoForSalesReturn and asserts only that master 7 has a single return detail with ReturnedQuantity 2. That treats the return as something hanging off the sale rather than as a document. The seed is also an anonymous object, not a real DtoForSalesMaster, so it never sets up the sale's remarks or amounts. Nothing in this file checks how returns appear on the list screens or in the inventory report.

What I want pinned is the ledger model: the sale stays as it is, and the return is a second master of its own. So the sales test seeds a proper DtoForSalesMaster, with remarks "Sold", net 50 and five units of Chalk at 10. It then expects getsalesmasters to yield two rows compared as tuples of Ref, Remarks, NetAmount and the single detail's Quantity: ("SAL", "Sold", 50, 5) and ("SRT", "Broken", -20, -2). The negative signs matter. A return that reduces totals when summed is the reason to store it as its own bill instead of subtracting it from the sale. The cap at the sold quantity is still exercised by the existing form interaction. I'm also renaming the test to say the return is kept as its own bill.

The purchase side needs the same shape, plus the visual cue. I seed a purchase with remarks "Stationery", net 400 and ten units at 40. Then I post a return of two units through PurchaseClient.PurchaseReturnAsync with remarks "Damaged", and open PurchaseComponent. The "Damaged" row should have #FFEBEB in its style and show -80. The "Stationery" row should keep background-color:#fff;. I find rows by their remarks text, which depends on the return carrying its own remarks, not the purchase's.

The inventory report is the third consumer. I submit a sale dated 2083/05/10 for three units at 50, return one unit, and query GetMaterializedViewsAsync from 2083/05/01 to today's Nepali date. I expect ("Sales", 150) then ("SRT", -50), in that order. The first bill should report FiscalYear 2, which the seeded fiscal years put at 2083/2084. The sale's Ref reads "Sales" here but "SAL" in the sales list, so I need to check the report's naming before I rely on either string elsewhere. Ordering is an edge case: the tuple comparison assumes the sale comes before its return, so the report query probably has to order by bill.

There is a knock-on effect. ApiComposeTests assumes the materialized view returns exactly one row for Ram and calls Single(). Once returns show up as rows, that assumption may break, so that test should take First() instead. Any other caller that expects one report row per sale still needs a look.

Last, the supplier profile. I sign in and point ScomsConfig at the empty tenant, with permissions loaded through PermissionClient, so the tab gating has real data. Then I seed a customer of type "4" with account 7 and render VendorProfileComponent with id 7, the accounting application URL and the vendorprofile menu. The assertion is that the scoms-tab buttons are exactly ["Transactions"], so the profile opens on its transaction history where returns would now be visible. I need the new usings for the POS service clients and the Scoms shared namespace.